Closing the data manager's Domains list while another MDI window is open misbehaves: the close does not go through cleanly and unexpected dialogs can come up. Closing that list should work quietly with other windows present. The D12 desktop test should cover this case so the problem cannot come back unnoticed.

Today frmDomainList hooks its own Closed event. In frmDomainList_Closed it sets the grid's DataSource to null and disposes the three TableViews (m_Domains, m_Services, m_Types). With another MDI child open, the Closed event probably fires while the grid still has focus, or before focus has moved to the other window. Dropping the source and disposing the views at that point probably makes the grid's focus-loss handling commit or touch rows that are already gone, and that is what brings up the unexpected dialogs. So I want the release to happen in Dispose(bool), when disposing is true, and then call base.Dispose. By then the grid has lost focus. The null checks on the views stay. I am not keeping the event handler and deferring work inside it, because Dispose is the natural end of life for the form and its views.

In the D12 test I open a second window first through the "Elex.NewSource" command, then open the domain list and edit a row as before. I then close the list's form, pump messages with Application.DoEvents, and use DialogAnswers to assert that no unexpected dialog appeared before Shell.Close. The test's doc comment should mention the close with another window open.